When I drag a food card below the drop line and that food's prefab is missing from the resources, no food appears in the scene. The game still plays the placement sound, takes one from my stock and redraws the card with the lower count. The item is lost for nothing. A failed placement should leave the stock and the card count as they were. It should also not play the "pon" sound, so it no longer looks like something was placed.

The drag-end handler checks that the player has stock, that `currentFoodValue` is under 20, that the drag is within `withinCreateDist` and that `isDragging` is set. If the event position is below `dropLinePos.y`, it calls `CreateFood()`. It then always plays `SE_pon`, calls `RemoveFoodValue()`, calls `RenewFoodValue()` and clears `isDragging`. `CreateFood` does a raycast and tries to instantiate the prefab. When it succeeds it sets up `touchObj` and the camera. When the resource is missing it only logs "リソースフォルダにファイルがありません" and returns nothing, so the caller cannot tell a failure apart from a success. That is the bug.

I'll change `CreateFood` to return a bool: true at the end of the success branch, false in the missing-resource branch. The caller will run the sound, the decrement and the refresh only when the result is true. `isDragging` must still be reset either way, so it stays outside that condition. The other choice is to check the resource in the caller before calling `CreateFood`, but that repeats the load logic and can drift from it. The method already knows whether it placed something, so returning that is cleaner. Callers that ignore the return value still compile.

I still need to read the top of `CreateFood` to see whether any other path, such as a raycast miss, exits without hitting one of these two branches. If so, it also needs an explicit return, or the method won't compile. A test should drop a food with a missing prefab and check that the stock, the card text and the absence of the sound are unchanged. It should also check that a normal drop still decrements by exactly one.